The menu buttons (Home, Village, and two more that unlock after the tutorial) decide whether they respond by comparing the saved tutorial progress with bare numbers such as 9, 10, 20 and 99. The same numbers appear throughout the home screen too, so it is hard to tell which tutorial step each gate means. If the tutorial is ever renumbered, the checks can drift apart unnoticed. Each check should read as a named tutorial step, with unchanged behaviour.

Right now each menu handler reads `tutorial_progress` from the `UserMapModelManager` model and returns early on a raw number. Home is blocked below 20. Village is blocked below 9, and also anywhere strictly between 10 and 99. The last two handlers are blocked below 99. The home screen uses the same numbers for the same stages: 0 starts the first tutorial, the dialog action writes 9, and 99 means finished. The same steps are repeated as plain integers in two places. I want them named once and referred to by name, so I am switching everything to `UserMapModelManager.TutorialState` values cast to int: `Home1Finished`, `VillageStart`, `VillageLearnFinished` and `TutorialFinish`, with `TutorialStart` for 0 on the home side. Comparing through a cast keeps `tutorial_progress` an int. That means no stored data has to change and the comparisons keep the same shape.

The thing that matters is that each member equals the literal it replaces: Home1Finished as 9, VillageStart as 10, VillageLearnFinished as 20 and TutorialFinish as 99. I still need to confirm that against the enum definition. The Village window is the delicate case. Progress 9 and 10 must stay open and 11 through 98 must stay blocked, so both bounds stay strict. The nearby comments still quote the numbers, which is fine while the values match. A test should check progress values 8, 9, 10, 11, 19, 20, 98 and 99 against each handler's early return.